The Sustainability plug-in handles documents and shutdown unevenly. If a page is open when the plug-in starts, its fields go onto that page, but documents opened later never get them. If no page is open, every opened document does. Disabling the plug-in leaves its ribbon control and its model-creation handler in place. The KPI setup reads global properties from a different place than the KPI control and the global properties form. A missing licence document makes start-up throw. Every opened document should get the fields, and disabling should leave nothing behind.

Today a private `initialized` flag drives when page fields are added. `Initialize` sets it to true only when `ActivePageController` is non-null at start-up, after calling `AddFieldsToCurrentPage`. `OnDocumentOpened` adds fields only while the flag is false, and the teardown path clears it again. So if a page is open at start-up, no document opened afterwards gets the Sustainability fields. If none is open, every opened document does. That is backwards: each document has its own page model, so each one needs the fields. The flag does not prevent double work. It only decides which start-up case loses fields on later documents.

I'm dropping the flag entirely rather than moving where it gets set. `OnDocumentOpened` will always call `AddFieldsToCurrentPage`, inside the same catch that shows "Calculation failed!" for an unhandled `CalculationException` and logs anything else. `Initialize` still handles the page that is already open. Setting the flag in some other place would only bring back a start-up-dependent rule. One edge case needs a check: whether `OnDocumentOpened` can fire for the document `Initialize` already handled, which would add the fields twice. Subscription happens after the existing models are handled, so this is probably fine, but `AddFieldsToCurrentPage` should be confirmed to tolerate a repeat call.

The teardown method unsubscribes from `OnPropertiesFormOpen`, `OnDocumentOpened` and `OnGlobalPropertiesFormOpen`. It does not unsubscribe from `ModelBase.ModelBaseCreated`, so a disabled plug-in still reacts to new models and keeps itself reachable through a static event. I'll unsubscribe from `OnModelBaseCreated` there as well. The ribbon reference is set to null, but `ribCtrl` stays in the ribbon's items, so I'll remove it first. I'll use a null-conditional call in case the ribbon was never set up. Without that, enabling the plug-in again would probably leave a duplicate control.

`AddKPI` reads `Model.VascoModel.GlobalProperties`, while `sustainKPI` and `OnGlobalPropertiesFormOpen` read `Model.GlobalProperties`; the existing comment even says so. If the two ever differ, the KPI models would be built from different values than the ones the user edits. I'll make `AddKPI` read `Model.GlobalProperties` like the others. The `SustainabilityKPI` control change, which makes its constructor store the namespace in the `nameSpace` field instead of in `Name`, belongs to the same effort to make the KPI path use one consistent source.

Start-up also dereferences `vascoAddIn.Licence` directly in the `SelectSingleNode` call, so a null licence document throws before the plug-in can fall back. With a null-conditional access, a null document takes the branch that already exists for a missing plugin entry, and nothing else in that branch changes. Separately, the add-in type is now `ZenmerexAddIn`, so the field declaration takes the new type name while keeping the name `vascoAddIn`. The other files already use `ZenmerexShape` and `ActiveZenmerexDocument`, so that rename has to be in place across the project for this to build.

Tests should cover two start-up cases. With a page open at start-up, opening a second document gives that document the Sustainability fields. With no page open, the first opened document gets them too. After teardown, creating a model should no longer reach the plug-in's handler, and the ribbon should not contain the control. Enabling and disabling twice should not leave two controls. `AddKPI` should pick up values set through `Model.GlobalProperties` for the plug-in's namespace. A null licence document should not make start-up throw. The new `SustainabilityPluginTests`, with its own page per test, is a good place for the field and KPI checks.